In the Tangram game, a piece dropped to the left of or below the board's lower-left corner snaps to the wrong cell. The snap lands a full cell away instead of on the nearest cell centre. Drops on that side should align to the grid the same way drops inside the board do.

adjustPosition takes the offset of oriPos from the board's start corner (getGameMainStartXY) and reduces it with % unit. Then it shifts the point by unit/2 minus that remainder, so the result lands on a cell centre. C#'s % keeps the sign of the dividend, so for a point left of or below startXY the remainder is negative, between -unit and 0. Then deltaX = unit/2 - offsetX is larger than unit/2, and the position moves a full cell too far right or up. It is never placed on the centre of the cell it is actually in.

I'll normalise the remainder into [0, unit) with ((d % unit) + unit) % unit for both axes. Positive offsets are unchanged, so in-board behaviour stays the same. A test should drop a piece just outside the left or bottom edge and check that its position snaps to the cell centre it lies over, one cell beyond the edge.